The interstitial test in DataTests reads a show counter exposed by the AdinCube stub (AdinCube.Interstitial.Shows). Across the test suite we are moving away from special hooks in the stubs, and checks now go through what the test host observes. The interstitial test should count actual "interstitial shown" events that the host records. Its expectations stay the same: two shows at first, none after the mail link, one more after that, and none once ads are off.

Today InterstitialsShowUnlessAdsAreOffOrAfterTheMailLink takes a baseline from AdinCube.Interstitial.Shows. It then asserts baseline plus 2, plus 2, plus 3 and plus 3 as it moves through pause/resume, the EmailSender mail link and Saver.adsOff. That counter belongs to the stub. The other test files in this batch are dropping similar stub-only hooks: Application.openedURLs becomes an "OpenURL: …" entry in Host.Logs, and Animation.played becomes "playing:" from the show command. This test should follow the same approach and read Host.Logs. I expect the stub to log "AdinCube: interstitial shown" each time it shows, but I still need to confirm that exact text in the stub.

I will add a small static helper in DataTests that counts log entries equal to that string, which needs System.Linq. I will clear Host.Logs after StartPastTutorial so any shows during startup don't affect the totals. That lets the assertions use absolute numbers (2, 2, 3, 3) with no baseline. The match is exact equality, not a contains check, so other AdinCube lines won't be counted. The test has to fix that the mail link suppresses only the next resume's interstitial and the one after it shows, and that adsOff blocks both the direct call and the resume-triggered one.